The read-only view over an observable collection passes on only the general collection-changed notice. It does not pass on ItemAdded, ItemRemoved or CollectionCleared. Because of that, the view cannot feed a live query or synchronizer that relies on those per-item notices. Code that holds the view should be able to follow those changes just as it can on the underlying collection.

Right now the wrapper forwards `CollectionChanged` to its inner `Collection` through add/remove accessors and hands out the enumerator. It has no way to report single items added or removed, or a clear along with the items that were dropped. The synchronizer listens to exactly those three events on an `IObservableEnumerable<TSource>` source, so the view cannot act as that source. I will forward `ItemAdded`, `ItemRemoved` and `CollectionCleared` the same way `CollectionChanged` is already forwarded, with accessors that attach straight to `Collection`.

I could instead listen internally and raise again from the wrapper, which would make the wrapper the sender. That means keeping handler state and a second subscription, and the existing forwarding already accepts the inner collection as sender. With direct forwarding, unsubscribing through the view removes the same delegate from the inner collection.

The view's declaration probably also needs to list the observable interface; I still need to check that. A test should subscribe through the view, then add, remove and clear on the inner collection. It should check that each value arrives, that the cleared event carries the removed items, and that nothing fires after unsubscribing.